The analysis tests lack a shared way to build a complete, realistic set of load-collective fields for the service report and the export tests. Each test would otherwise assemble its own fields by hand, which is repetitive and easy to get wrong. I want one reusable fixture, scalable by a factor, whose values give predictable and checkable report output.

The test helper class already offers small builders such as Column, which turns a list of values into a one-column field, and it builds key lists. What it lacks is a single place that produces every field the service report and the exports read. I'll add a static builder keyed by field number that returns the drive classes (7), the gear range selector (0x50), transmission oil (64), retarder oil (65), braking start (48), M2-n2 (49) and the speed profile (37). Every count is multiplied by a scale argument, so a test can build two snapshots and compare them, or check that output grows in step with the scale. The gear range selector is the exception: its 360000 in rows 0-3, which the doc comment reads as 40 h, stays fixed regardless of scale.

The values are chosen to be easy to recognise. They are 1000·scale in all 24 drive classes, 100·scale in oil classes 0-19 and in class 24, 100·scale in retarder class 5, 10·scale in braking classes 10-14, and scale in column 1 of all 41 profile rows. The M2-n2 field stays an all-zero 16×16 array, so the report should probably handle an empty matrix. The doc comment has to match these numbers exactly, because the tests that use the builder will assert against them.